Two of the comrade's gauntlet attack states are named with spaces ("Right Hook", "Right Impact") where every other state uses underscores. Because of this, the player-side setup has to rename those states and rewrite their transitions only for comrades. The comrade's animation class should use the same underscore names as everywhere else, so the states line up without any special handling.

The comrade's animation class registers its gauntlet attack events by full state path. Every entry uses underscore names such as "Base Layer.Attack.Left_BodyBlow", except "Attack.Right Hook" and "Attack.Right Impact", which contain spaces. To satisfy those two keys, the weapon data carries a ComradeNames table. When a brain is present, the controller builder renames the matching states and patches the from/to of every transition that refers to them to the spaced names. The event builder separately turns spaces back into underscores when it derives the action name for StartBodyAction. So the inconsistency is absorbed in three places.

I'd rather fix the names at the source than keep the rename machinery. I change the two keys here to "Right_Hook" and "Right_Impact", so they match the state names the builder already produces. Then ComradeNames, the rename loop and the Replace(' ', '_') in the event builder can go. Once no state name has a space, the action string is just the state suffix. The thing to check is that nothing else still looks up the spaced names, such as other animation classes, assets or string lookups for those two attacks. That still needs a search. A test should build a comrade with gauntlets and assert two things. First, the "Base Layer.Attack.Right_Hook" and "Base Layer.Attack.Right_Impact" states are found and get ApplyAICommand at 0.5. Second, their body-action event carries "Right_Hook" or "Right_Impact" as its parameter.